In the installer, the local path where the vanilla version JSON is saved is held in a variable named as if it were a URL. A comment has to warn readers that it is really a file path. The download helper's parameter for the destination file is also called a URL, even though it sits next to the real remote URL. This confuses anyone reading or changing the install flow. The names should say what the values are, with no change in behaviour.

The install routine builds a local path by combining the instance's versions folder, the version id, and a ".json" name. It stores that path in a variable called vanillaJsonUrl and adds a comment conceding that "despite the name" it is a file path. The same variable is used to check for the file's existence, passed to DownloadVanillaJson, and later read with File.ReadAllBytes in the renamed-vanilla branch. Inside DownloadVanillaJson, the second parameter is also named url, yet it goes into the DownloadItem as the destination, right beside version.Url, which is the real remote address. Two "url" values in one call is exactly where someone could swap them.

I'll rename the local to vanillaJsonPath and drop the apologetic comment, since the name now carries that meaning. The helper's parameter becomes destination. That matches its role in DownloadItem better than "path" would, and keeps it distinct from version.Url. I'm not wrapping the value in a new type or restructuring the helper. This is a naming fix, and the helper is a one-line private wrapper.

Everything that uses the variable has to be updated together: the existence check, the download call, and the later read in the else branch. Behaviour stays the same: same path, same condition (a loader is present or the name differs from version.Id), same reuse of an existing file. Nothing new is needed to test. Existing install tests for a loader install and a renamed-vanilla install should still pass, and those two cases are what check that the JSON is written and read at the same location.